The ledger report form's level checkboxes for accounts, goods and cost centres 1 to 3 still assume the old Amin checkbox control. The forms are moving to the replacement checkbox control. After that move, checking or unchecking a level would no longer reach the filter logic correctly, and the report would stop adding or removing that level's filter. Every level checkbox on this form should keep working with the new control, just as before: toggling it adds or removes its level in the report. The change must also match the sibling report forms that are migrating at the same time.

Today every CheckedChanged handler in this part of frmReportMoror does one thing. It passes its sender to a shared routine: FetchCheckBoxClickHesab, FetchCheckBoxClickKala, or FetchCheckBoxClickMarkaz1, 2 or 3. The cast is `sender as CheckBoxAmin`. The routines then read `ck.Tag` as an axReportMoror and use `ck.Checked` to decide whether that level object is pushed onto or taken off the filter lists, and they finish by calling `ck.Focus()`. The level is decided by the Tag, not by which control fired. That is why a single routine can serve all levels of one code type.

The need comes from the checkbox controls moving to CheckBoxFennotro in GeneralFRM.FennotroControl. An `as` cast gives no error for the wrong type. It just yields null. So once the controls are the new type, probably with the designer files updated alongside, every handler here would pass null. The first `ck.Tag` or `ck.Checked` access would then throw. There is also a compile-time side. frmReportMoror is a partial class, and FetchCheckBoxClickHesab and FetchCheckBoxClickMarkaz1 live in another part of it. That part is switching its parameter to GeneralFRM.FennotroControl.CheckBoxFennotro. A CheckBoxAmin argument would probably no longer bind to it, unless one type derives from the other, which I would still need to check. So the handlers and the routines in this file have to move together with the other part.

Here is my plan. I change the parameter type of the Markaz2, Markaz3 and Kala routines defined in this file to CheckBoxFennotro. I also change every handler's cast to match, so the whole file speaks one control type. The code suggests two ways to name the type. One sibling form writes the fully qualified GeneralFRM.FennotroControl.CheckBoxFennotro at each call. The other adds a using for GeneralFRM.FennotroControl and keeps the short name. This file already used the short CheckBoxAmin through its usings, so adding `using GeneralFRM.FennotroControl;` keeps the edit to a plain type rename. The existing TypeCode alias stays as it is. Any remaining Amin using can stay for now. CheckBoxFennotro and CheckBoxAmin are different names, so no ambiguity arises, though I should still check whether anything else in the file needs the old namespace.

The bodies of the routines do not change, so the filter behaviour is untouched. There is one edge case. If any control wired to these handlers is not actually a CheckBoxFennotro, for example one left over in the designer, the cast yields null and the routine fails on `ck.Tag`. I need to check that every ckHesab, ckKala and ckMarkaz box on this form, including the Kol and Mo levels, was switched in the designer. The Tag also has to keep holding the same axReportMoror instance while a box is checked. Otherwise removal would not find what was added, which the sibling Anbar form's comment also warns about.

Other places must change in step. The other parts of this partial class need the new parameter types. The Anbar report forms route their handlers through the same routine names, and the form with FetchCheckBoxClickArz is changing the same way. Any other caller that still casts to CheckBoxAmin before calling these routines would break, so I will search the project for remaining CheckBoxAmin casts passed into FetchCheckBoxClick routines.

For a test, I would open the form and toggle each level checkbox in turn for accounts, goods and each cost centre. Each check should add exactly that box's Tag object to its list, and each uncheck should remove it. No exception should occur, and focus should return to the box. A second test should pin that the null-cast failure cannot come back: every handler's sender on the form should be the new control type.